Importing a network test certifier record drops its internet speed results. The parser reads the speed section's parameter names and values, so the following sections stay aligned, but it never turns them into entries. As a result, InternetSpeedDataParams comes back empty even when the file holds download and upload figures. Each name should be paired with its value, and the import test should check that these entries come through.

In the network test parser, when IspeedDataCount is greater than zero, it reads two strings, the names and the values, and splits each on ';'. It then assigns an empty ispeedItemParams list to InternetSpeedDataParams. The strings are consumed so the Wi-Fi section starts at the right offset, but nothing fills the list. I will walk the name list by index and build one InternetSpeedDataParam per name, taking the value at the same index. If the value string has fewer entries than the name string, indexing will throw. I'm assuming the device always writes matching counts, but that is worth keeping in mind. I am not changing the reads themselves, so the offsets for the sections after this one stay as they are.

The import test currently builds the network file with TpdFile.Plain. That gives a zero body, so there are no speed items, and it couldn't catch this. I'll switch it to a dedicated network fixture with two speed items and assert that the result contains "Download 95 Mbps" and "Upload 40 Mbps", in that order. I'll keep the existing check that there are two ping infos. The fixture's zero padding has to land exactly on the speed section, so it should be checked against the parser's read order.